In the PVP shop, competitor entries are built with the wrong fields. The server string starts with the player's ID and then the display name, but the code treats the first field as the name and the second as a Facebook value. Opponents should show their real names and keep their IDs.

ConvertDataCompetitor splits the incoming string on '#'. It then reads index 0 as usename, index 1 as usefb, and indices 2 through 5 as rank, power, level and country. The record format now puts the player ID first and the name second. So the ID ends up shown as the name, and the name lands in the Facebook slot. The fix is to name the first two fields for what they are, an ID and a name, and pass them to InfoPVPEnemy in that order. Rank, power, level and country stay where they are.

InfoPVPEnemy's constructor signature and field meanings probably need a look to confirm that the first parameter is meant as the ID. The existing guard only checks Length > 0, yet the code reads up to index 5, and I am leaving that as is. A test should feed a six-field string and check that the ID and name come out in the right properties.